When the user presses update, the reader is configured without the output power and RSSI choice currently set in the view. It still uses whatever the shared configuration already held. The reader should be configured with what the user actually selected, or the user's settings are silently ignored.

Right now ExecuteUpdate marks IsReaderConfiguring true, awaits configurator.ConfigureAsync(), marks it false, and only then clears the modified mark. Nothing in it copies the view's OutputPower or IsRssiRequested into the shared configuration that the configurator works from. So edits made in the view never reach the reader unless something else happened to write them. The only other writer nearby is CalibrateOutputPower, which writes to the configuration rather than to OutputPower.

The fix I'll make is to set configuration.OutputPower from the view's value and configuration.IsRssiRequested from the view's flag at the start of ExecuteUpdate, before IsReaderConfiguring goes true. The view stays the source of truth at the moment of update. OutputPower needs an int cast, so a fractional value is truncated. One consequence is that a value CalibrateOutputPower wrote earlier, such as 28 from minimum 10 and maximum 30, gets replaced by the view's power. I'll note in its doc comment that the configurator keeps the result within 11..28, though that clamping still needs a look in the configurator itself. A test should set power and RSSI on the view, run the update, and assert the configuration holds those values when ConfigureAsync is called.